The page class exposes its calendar data model as a public property named just `m`. The name says nothing about what it holds, so the navigation handlers and the setup code are harder to read than they need to be, and any caller that uses the property has to guess what `m` means. Give the property a descriptive name, `Model`, that callers will use to reach it. Month navigation, wrap-around, and the highlighted month should all behave exactly as they do now. This is purely a readability cleanup.

Right now the constructor creates a `ModelData`, stores it in the public auto-property `m`, and sets it as `Carousel.BindingContext`. It then sets `m.CurrentIndex` to `CurrentMonth - 1`. `PreviousMonth` and `NextMonth` read `m.CurrentIndex`, step it by one, and wrap below 0 to 11 and above 11 to 0. They write it back and call `MarkActive`. The direct month handler and `ToCurrentMonth` also write `m.CurrentIndex`. The only problem is the name: a one-letter public property sits next to well-named members like `MonthNames` and `_currentMonth`, and it hides the fact that this is the carousel's model.

I am renaming it to `Model` and keeping it a public property with a getter and setter. The code suggests another option: turn it into a private underscore field like `_currentMonth` or `_allMonths`. But it is public today, and something outside this class may read it, so narrowing its access is a separate decision. The rename keeps the member's shape and only changes its name. Every use in this file has to follow, including the constructor, both step handlers, the direct month handler, and `ToCurrentMonth`. Since the property is public, I still need to search the rest of the project, including any XAML, for references to `.m`. The carousel probably binds to members of `ModelData` through `BindingContext` rather than to the page's property, so bindings are likely unaffected, but that needs checking.

Nothing about the logic should change. A test should pin down the following. The initial `CurrentIndex` is `CurrentMonth - 1`. Stepping back from index 0 gives 11. Stepping forward from 11 gives 0. `ToCurrentMonth` restores `_currentMonth`. The carousel's binding context is the same object exposed through the renamed property.